In the calculator, combinations and permutations with larger inputs break. 15C13 should give 105 but fails. 30P15 is too large to compute, but instead of a clean refusal the program fails. A large C needs a correct answer. An impossible P needs a clear message "数字が大きすぎて計算できません" and an answer of 0.

In the C branch, the denominator factorial is built in `toukei3`, which is an int, with the counters `touchusuu` and `indexr` also ints. The loops multiply under `checked`. For suuji2 = 13, the denominator is 13!, which does not fit in an int, so an OverflowException comes up and nothing handles it. The numerator `toukei2` is already a long, and 15·14·…·3 fits. Widening `toukei3`, `touchusuu` and `indexr` to long is enough to get 105.

For P, the product 30·29·…·16 exceeds even a long, so widening cannot help. Here I keep the `checked` arithmetic and wrap the whole calculation in a try. On overflow it shows "数字が大きすぎて計算できません" instead of failing. `kotae` is already set to 0 at the start of the method, so it should stay "0" after the message.

The tests should check three things. 15C13 yields "105". 30P15 produces exactly that message through `MessageWhile`. After the message, `kotae` reads "0".